When a record is being added and the user closes the form, it just closes without asking whether to save, so the new record is silently lost. Editing and copying already prompt "Bạn có lưu không?" before closing. Adding should prompt the same way.

The FormClosing handler, frmCNCT_HH2_FormClosing, asks whether to save only when `action` is ToolbarClick.Edit, ToolbarClick.Default or ToolbarClick.Copy. Any other state closes the form without asking, and that includes ToolbarClick.Add. Default looks like the wrong enum member. It is probably the idle or viewing state, where there is nothing unsaved to ask about, while Add is the state that holds a new, unsaved record. So I replace Default with Add in the condition and fix the summary comment to match. I don't add Add as a fourth state alongside Default, because that would keep prompting in the idle state.

The rest of the handler stays the same. A Yes answer runs validation before saving, and invalid data cancels the close. I still need to check how `action` is set by the other toolbar handlers and confirm Add really is the new-record state. A test should check three cases: closing in Add prompts, closing in Default does not, and Edit and Copy still prompt.